The hotdog plating test step adds a short wait after dragging the sausage and both sauces onto Plate 4, and only then checks the result. The test should not need that pause: the step should pass on the state right after the drags. That keeps the test faster and less sensitive to timing.

In this part of the kitchen test, one Do call drags "4 hotdog_patty 2", red_sauce and yellow_sauce onto "Plate 4", then runs "wait 0.02". After that the test asserts that sausage and ketchup are active, that mustard and the dragged patty are not, that Game.hotdogNum[0] is 2, and that red_sauce's z rotation is back to 0. The extra wait suggests the author expected the plate or the sauces to need a frame or two to settle. I want to drop that wait so the assertions run straight after the last drag.

Every other assertion stays the same, including the ketchup/mustard outcome and the sauce bottle's reset angle. The rotation check is the one most likely to depend on timing. It probably only passes without the wait if red_sauce's angle is reset as part of the drag itself and not eased back over time. I still need to look at how the drag command applies that reset and run this test to confirm it passes without the pause.